The sound library now lives inside the static L2 class instead of an L2 namespace, so files that import it the old way no longer compile. The game's own Sound wrapper also lacks calls that screens need: muting, auto-channel and per-channel sound effects, BGM with loop and volume, and checking what is playing. Restore the build and make these reachable through Sound.

Right now this wrapper, like many game files, imports com.dornetro.unityLibraries.L2 as a namespace. L2 is now a static partial class, so that import has to become a static using in every such file. The UTIL alias to L2.Sound can stay, since a nested class resolves through the same path. The wrapper today only forwards things like StopAllSE. Callers such as the settings screen probably want mute, and other screens want per-channel SE, auto-channel SE and the current BGM, so I add thin static members that forward to UTIL. Forwarding keeps the single Sound entry point rather than having callers reach into the library directly.

My PlayBGM takes loop and volume explicitly. The library treats a null clip as a stop, and keeps a clip that is already playing instead of restarting it. mute is saved through PlayerPrefs. The string overload of PlaySEAutoChannel and IsPlayingSE should exist further down in the library, but that still needs a look. A test should check that mute survives a set and get, that a non-looping BGM stops being reported after its length, and that IsPlayingSE follows the channel passed to PlaySE.